When the player dies, their hitbox comes back on once the invincibility window after the fatal hit ends, so a dead player can be hit again. A dead player's hitbox should stay off. Also, a second health change during a running window should restart that window, not run a second one alongside it.

Today `Update` calls `StartCoroutine(IFrames())` whenever `stats.currentHealth` differs from `healthChecker`. A change during a running window therefore starts a second coroutine next to the first. Both advance the shared `stats.elapsedInvTime`, which probably makes the window end early or end unevenly. When `IFrames` sees `elapsedInvTime` pass `invTime`, it sets `collider.enabled = true` and clears `isInvincible`. That has no regard for death. The hit that kills the player also changes health, so it starts a window, and when that window ends the hitbox comes back.

I will call `StopAllCoroutines()` before starting a new window, so each window starts fresh. This is only safe if this MonoBehaviour runs no other coroutines, which I should confirm. At the end of the window I will set the collider to `stats.isDead == false` instead of true. I prefer this to having the death code turn the hitbox off again later, because that would race with the coroutine. `EnemyInvincibility` needs the same restart. A test should kill the player, run long past the window, and check that the hitbox is still disabled.